In the update-apply method of Updater, the manifest bytes and signature are copied out of the check into locals well before they are used. They are used only when the installed manifest and signature are written at the end, so the copies make the method harder to follow. The goal is a tidier method that behaves exactly as before.

Right now the method copies check.Target, check.Plan, check.ManifestBytes and check.Signature into locals right after the null check. Target and plan are used throughout the try block. The manifest bytes and signature are used only once, at the end, when InstalledManifest and InstalledSignature are written under StatePath. That write is deliberately placed after the game matches the patch, as the Italian comment says. Having the two locals up top suggests they matter earlier than they do. I'll drop them and read check.ManifestBytes and check.Signature directly at the write.

The behaviour doesn't change. check is already null-checked, and the catch clause for IOException or UnauthorizedAccessException still covers the writes. The write order stays the same. I'm leaving Target and Plan as locals because they're used more than once. In ClientInstaller I'm also renaming the vague local `text` to `signature` so the naming matches. No new test is needed, but existing tests should still confirm that the installed manifest and signature are written only after a successful apply.